Several test files open the notifications popup, find a notification by ID in its collection and tap it, each with its own inline copy of the same steps. One test file even keeps a private helper for this. One shared way to read a notification by ID is wanted, so that every test uses the same steps and a change to the popup only has to be fixed in one place.

In this test the notification with ID 1 is read by hand. It opens User.NotificationsPopup through Constants.OpenPopup and realizes the "NotificationCollection" CollectionView. It picks the single view whose Models.Notification binding context has VM.ID equal to 1, then taps it. Another test file has the same steps in a private static ReadNotification(int id). I am moving that helper onto AppSession as ReadNotification so both files call the same code. I make it public static, since the callers use it as AppSession.ReadNotification(id), not through a session instance. Here the inline block becomes await AppSession.ReadNotification(1). The using for RenveTec.Views.Notifications is then probably no longer needed in this file, so I drop it. That should be confirmed by a build.

The helper has to behave just like the inline code. It awaits the popup opening and uses Single, so it still fails loudly when the ID is missing or appears twice. The test's assertions stay as they are: the current area becomes 11, NotificationNumber falls to 7, and the tab is Actions. These still pin down that tapping a notification navigates and marks it read.